The kalkulacije form's code-behind is hard to read and maintain. It has an unused private field. Several local variable names are misleading or inconsistent: a value that drives red row highlighting is named as if it were a "debit" amount, a confirmation message for editing is named as if it were about deletion, and locals use leading underscores or capital letters. A few spots build objects twice or declare a reader as null only to assign it on the next line. Tidy these so the code says what it does, with no change to what the form does.

Right now the form carries a private string field, ___idArt, that nothing in these methods uses. I still need to search the whole partial class, including any designer half, to confirm it has no other references before dropping it. Since this is a partial class, any stray use would show up as a compile error, so the build itself is a first check.

The naming is what hurts most. In the dgPromet row-formatting handler, the value read from Cells[11] is called danPotrazuje. The only thing the code does with it is test it against zero and turn the row red if it is nonzero. That reads like a difference or discrepancy check, so the column is probably a "razlika" (difference) and I'll name it that. In dgStavke_CellDoubleClick, the prompt text asks whether to change the selected item, but the variable is porukaBrisanje, a deletion message, which is probably a copy-paste leftover. A neutral poruka fits. In boxBarCode_Leave, _barCode holds the trimmed item code and is used for the lookup, the "does not exist" status text, and the trenutnaKolicina call. An underscore-prefixed local looks like a field, so sifra is clearer and matches the domain wording already used in the comment above the method. In the document-existence check, Sqlcommand and Reader are capitalized like types. I'll lowercase them to sql and reader.

There is also some noise to remove. In the double-click handler, konekcija is constructed with variable.connStr and then immediately reassigned a second new MySqlConnection with the same string. The first instance is never opened, so dropping the reassignment changes nothing observable. In both that handler and the existence check, a MySqlDataReader is declared as null and assigned on the next line. Declaring it at the point of ExecuteReader is equivalent and shorter.

I'm deliberately not going further here. For example, I won't change how the SELECT in the double-click handler is assembled, or restructure connection lifetimes. This is meant as a behavior-neutral tidy-up, and mixing in logic changes would make it harder to review and to bisect if something regresses. Those can be separate pieces of work.

Edge cases are about name collisions rather than runtime behavior. Before renaming, I have to check that sql, reader, poruka, razlika and sifra don't already exist in the enclosing scopes. C# rejects a local that shadows another local in an enclosing block. A field of the same name would compile silently and could confuse later readers. Inside boxBarCode_Leave, every use of _barCode has to move to the new name, including the status message string concatenation. Otherwise the build breaks or, worse, a different identifier gets picked up. idArt in that method is a separate identifier and stays as it is.

Nothing outside this file should need to change, because every renamed item is a local and the removed field is private. Testing is mostly about confirming that behavior is identical. The solution must compile. Rows in dgPromet with a nonzero value in column 11 still render red and others don't. Entering an existing document number still reports it as existing. Double-clicking an item still prompts and loads its code into boxBarCode. Leaving the code box with an unknown code still shows the "Artikal sa šifrom … ne postoji" message containing the typed code, and a known goods item still fills prices and current quantity.